The data-access class for shift settlements (liquidación de turnos) uses local names that describe other things. The list filled with settlement rows is called `lstEmpleadosAusencia` in one method and `lstNomMes` in three others. Every report method calls its `SqlDataAdapter` `objCmd`, as if it were a command. A reader who opens the file sees absences, monthly payroll and commands, none of which are there. The locals should be renamed to say what they hold. The methods' signatures, the stored procedures they call and what they return must stay exactly as they are.

Today each list method in this class opens a connection, runs a reader, maps every row through `read_From_DataReader` and collects the results in a local list. One method builds a `List<VOEntidadBasica>` named `lstEmpleadosAusencia`. Three others build `List<VOLiqTurnos>` named `lstNomMes`. The report methods each create a `SqlDataAdapter` around a stored-procedure command for `sp_Rep_Liq_Turnos`, `sp_Rep_Liq_TiempoVlr`, `sp_Rep_HorasTurno`, `sp_Rep_Liq_TiempoHabil` or `sp_Rep_Inasistencia`. They call `Fill` on a `DataSet` and return it. In every one of them the adapter variable is named `objCmd`.

There is no bug here, only misleading names. The list names look carried over from the absence and monthly-payroll classes and do not match what the rows are, which is shift settlements. `objCmd` suggests a `SqlCommand`, but the command is created inline and passed straight to the adapter constructor. The only object this variable holds is the adapter, so a later reader could easily expect command members on it. Sibling data-access classes probably have the same kind of leftover generic names, such as `parmList` and `pFile`, and need the same cleanup so the naming reads consistently across the layer.

I am renaming the lists to `lstLiqTurnos`, which fits the entity, and the adapters to `adaptador`, which names the type in the codebase's Spanish. Every one of these variables is a local inside its own method, so reusing the same name in each method causes no clash. I could have gone further and wrapped the adapters in `using` blocks, restructured the reader loops, or pulled the repeated connection boilerplate into a helper. Mixing any of that into a rename would make it harder to confirm that nothing changed in behavior, so I am keeping this strictly to identifiers.

The first list method keeps its element type as `VOEntidadBasica` and the others keep `VOLiqTurnos`. Only the name changes, so the return types and whatever callers receive stay the same. The `try`/`catch` shape, the parameter construction and the date conversion through `Convert.ToDateTime` stay as they are. So do the comments about culture-dependent parsing and about result-set order in the `DataSet`. I need to make sure every use inside each method is renamed, including the `Add` call in the loop and the `return`. A missed one will not compile, which at least keeps a partial rename from slipping through quietly.

Nothing outside this file refers to these names, because they are locals. No caller, stored procedure or mapping needs to change. The parallel renames in the other data-access classes are independent and follow the same rule: change local names only and leave signatures alone.

A test should pin down that behavior is identical. Each list method should return the same number of items, with the same values, for a given set of filters. Each report method should return a `DataSet` with the same tables in the same order (`Table`, `Table1`, and so on), since callers depend on that order. A clean build is the main check that every reference was updated.